Several local variables in the Android code have numbered or throwaway names, such as l1/l2 in the distance calculation, anim2, bitmap1 and options1/options2. Readers must work out what each one holds. Rename them to descriptive names without changing any behaviour.

In the distance helper, when both points are non-null, I build two Location objects named l1 and l2 from firstPoint and secondPoint. I pass them to locationManager.DistanceBetweenPoint and round the result with Math.Round. When either point is null the method returns -1. The names l1 and l2 add nothing, so I'll call them firstLocation and secondLocation to match the point each one comes from. The provider strings "firstPoint" and "secondPoint" stay as they are, and so do the rounding and the -1 fallback. The existing comment about halves rounding to even still holds.

I won't restructure anything, for example with an object initializer or a helper that builds a Location. That would widen a pure rename into a refactor. The same approach goes for the other files: anim2 and animator2 become collapse animators, bitmap1 becomes transformedBitmap, the decode options get bounds/sample names and stream2 becomes pixelStream, end1 becomes end, and goView2 becomes fieldView. I need to check that none of the new names clash with existing locals in the same scope. Existing distance tests should pass unchanged, including both the null-point case and a halfway rounding case.